Asking for a route's details from any list of the routes around no longer opens its timetable, and the schedule command only raises a request that nothing turns into navigation. Riders should land on the schedule screen for the chosen stop and line, with that timetable shown once it loads.

Right now ShowScheduleViewModel reads the last chosen stop and line from _routesService.GetStopAndSign() and passes them to RequestSchedule with true. It relies on some listener to open the schedule screen on that request. With the home container reworked around MapViewModel and the old ShowPart gone, that listener probably no longer exists, so nothing opens. I want this view model to do the opening itself. It subscribes to ScheduleRequested and runs ShowScheduleViewNModelCommand only when e.GotoSchedule is set, so requests that do not ask for the screen are ignored. The command has to navigate directly to ScheduleViewModel with new ScheduleEventArgs. If it kept calling RequestSchedule while also listening to ScheduleRequested, it would probably trigger itself again and again.

ScheduleViewModel therefore takes the args in Prepare and applies them through OnUserUpdated after its items load. The handler reads GetStopAndSign instead of the event args, so I still need to check that the service stores the choice before raising the event. The subscription is never detached, which ties this view model to the service's lifetime. A test should pin down three things: a GotoSchedule request opens the schedule on that line, a request without it opens nothing, and the home schedule button still shows today's lines.